The 供应商来源 menu item and the 权限设置 menu item in the main window open the wrong forms: frmGYSLY and frmPower1. The supplier-source entry should show frmGYSLX, and permission settings should show frmPower as an MDI child of the main form. Every other entry point to these screens should open the same forms.

In frmMain, 供应商来源ToolStripMenuItem_Click shows frmGYSLY. 权限设置ToolStripMenuItem_Click sets frmPower1.MdiParent to Me and then shows frmPower1. The forms meant for these features are frmGYSLX and frmPower, so both handlers need to point at them. I keep the MdiParent assignment for the permissions form and move it onto frmPower. I also note that the 供应商来源 handler has no Handles clause. Whatever wires it to its menu item still needs a look, but retargeting the form is all I change here.

The same wrong targets show up in Form2. PictureBox96 and Label47 open frmGYSLY, and PictureBox102 opens frmPower1 with frmMain as its MDI parent. I switch those to the correct forms in the same pass. The permission-case comment there says PictureBox102 and Label50 open different forms, so I update it to say both open frmPower. A check should confirm that each entry point opens frmGYSLX or frmPower, and that frmPower sits inside frmMain. It should also confirm that disabling PictureBox102 and Label50 still blocks every route to frmPower.